The kcontenido.master page in the InteligenciaArtificial-WebSite project still pulls in a batch of namespaces from other product lines: RiesgosAdm, SAT.Ophelia.Desktop, Ophelia.SAT.Kactus, SAT.Ophelia.BLL and SAT.Ophelia.BLL.SigeIN, SAT.Ophelia.ObjetoRemoto, SAT.Ophelia.Sesion.Session, SAT.Kactus.Ophelia.Web.OKGnCtrlWeb.ModeloGlobal, Ophelia.Kactus.MasterDataAccessManager, and Ophelia.Kactus.OKTO, which it imports several times over. This site probably does not use or reference them, so they get in the way of building the master page. The master page should import only what this site actually uses, so that it and every page built on it compile cleanly.

The code compiled from kcontenido.master opens with a long run of using directives. Each one sits in its own #line block that points back to a line of the markup. Many of these name namespaces from other product families. RiesgosAdm is at markup line 1. SAT.Ophelia.Desktop, Ophelia.SAT.Kactus, SAT.Ophelia.BLL, SAT.Ophelia.ObjetoRemoto, SAT.Kactus.Ophelia.Web.OKGnCtrlWeb.ModeloGlobal, SAT.Ophelia.Sesion.Session, SAT.Ophelia.BLL.SigeIN and Ophelia.Kactus.MasterDataAccessManager follow. Ophelia.Kactus.OKTO appears at lines 11, 26, 32, 38, 43 and 45, so the same namespace is imported six times. The repeats are noise at best. The foreign namespaces are worse: if their assemblies are not referenced by this website, the master page probably cannot compile at all.

The cause looks like the page was carried over from a larger application and still declares that application's imports. The other files moving with this one point the same way. They drop the Microsoft.AspNet FriendlyUrls, Relationships, ScriptManager and ValidationSummary imports, along with Ophelia.Extenders and ReportViewerForMvc. They switch the ImgButton role buttons from Galnonor.Controls to Ophelia.Controls. They rename the form field from BrivaDor to MasterBT while the server ID stays "BrivaDor". So the wider job is to trim every page down to what this site really provides, and this master page is one part of that.

I could add references to the missing assemblies so the imports resolve. That would drag unrelated product code into this site just to satisfy dead imports, so removing them is the better fit. I keep every #line block and its markup line number where it is and only empty it out. That way the line mapping stays stable and any compile error in the master still points at the right markup line. I do not touch imports other than the ones named above.

The main risk is code in the master's inline blocks or its code-behind that quietly relies on a type from one of these namespaces. A session helper from SAT.Ophelia.Sesion.Session or something from Ophelia.Kactus.OKTO are the likeliest candidates. That still needs a look before I can be sure nothing breaks. For the same reason, pages that use this master may lean on these imports indirectly, and they also need checking. The master's markup declarations have to be brought in line too; otherwise the imports simply reappear on the next page compile.

A test should pin down that the site builds with none of these namespaces imported by kcontenido.master and with no duplicate Ophelia.Kactus.OKTO import. It should also confirm that a page using this master renders at runtime, not just at build time. That includes the form that scripts still address by the ID "BrivaDor", and the role buttons such as pColaborador and pLider posting back to their click handlers.